A few calculator behaviours are untested or wrong. In button mode, 10 raised to 400 should show the standard overflow message ("Overflow: the result is out of range.") in a dialog rather than a garbage value. The expression path should reject power(0, -1) as an invalid argument for 'power'. The memory indicator should work as press-and-hold: pressing it shows the selected slot's value (or "(Empty)"), and releasing it hides the panel. The first column of the constants settings list must actually draw. Tests should hold all of these in place.

Today the memory test clicks M1 and then sends the mouse-down to the calculator form, using form coordinates offset from the indicator's position. It only checks that pnlMemoryValue becomes visible with "M1 = 6". That covers neither the release path nor an empty slot. I want the press handled by the MemoryItem control itself. So the test calls OnMouseDown on the indicator with local coordinates (2, 2) and no longer routes it through the form. First, with M2 just cleared by butmc, a press should set lblMemoryValue to "M2 (Empty)". After switching to M1, a press should show the panel with "M1 = 6", and OnMouseUp should hide it again. Releasing is the edge case most likely to be missed, so it gets its own assertion. The indicator's mouse handling probably has to move off the form, and I still need to check that.

For arithmetic, the button test already checks that 2^10 gives "1'024". Next I want 10 ^ 400 followed by butres. The result leaves double range, so it should raise the same overflow message that the expression parser already reports for "1E308*10.000". I capture it with Modal.Run and match the text exactly. In the parser tests, power(0.000,-1.000) should give the 'power' invalid-argument message, the same way asin and acos report bad input. The power evaluation probably needs explicit range and domain checks on both paths.

Last, the constants dialog test only looked at items and check states. I add a check that custLV really paints a strip of its first column's width and 12 pixels high. That needs a drawing helper in the test suite.